Several identifiers in the UI controller are misspelled: the field that stores mini-game winnings, the coroutine that hides the coin particles, and the coroutine that closes the message dialog. The typos make the code harder to read and search. They also make it easy to break the coroutine that is started by name, because a correctly spelled string would not match the method. The identifiers should be spelled correctly everywhere they appear. Coin particles must still disappear after their duration, the message dialog must still close, and mini-game wins and losses must behave exactly as they do now.

The controller holds the mini-game result in a private float array, `miniGameWinings`. `HandleOnWin` assigns it, and the lose path and the win coroutine read its first element into `mWinning`. Two coroutines are misspelled as well. The first is `closeParicles`, which waits `coinParticles.duration` and then deactivates the particle object. The second is `messageCloseCourutine`, which waits 2 seconds and calls `hideMessage`. `closeParicles` is started in two places with the string form of `StartCoroutine`, once after the free-coins award and once after a spin win. Because of that string form, the method name and the string have to agree exactly, and the compiler does not check them.

I'm renaming all three to `miniGameWinnings`, `closeParticles` and `messageCloseCoroutine`. For the field this is purely mechanical. It is private and not marked for serialization, so no saved scene or prefab data should depend on its name. The compiler will flag any read I miss. The coroutines need more care. Both `StartCoroutine("closeParicles")` strings must change in the same edit as the method. If one is missed, the build still compiles, but Unity fails at runtime to find the coroutine and the coin particles stay active. I could switch those calls to the typed `StartCoroutine(closeParticles())` form to get compile-time checking. I'd rather keep the string form for now so that any `StopCoroutine` with a string elsewhere keeps working. That also keeps this change limited to spelling.

`messageCloseCourutine` has no caller in the places I'm editing, so I still need to search the rest of the file for a string reference to it, such as a `StartCoroutine` or `StopCoroutine` call. If one exists, it must be updated too. It is also worth checking for any `Invoke`, `SendMessage` or animation event that names either coroutine. A lingering reference to the old spelling would fail silently at runtime. Searching for the old spellings across the project afterward is the quickest way to confirm nothing is left behind.

Behavior should not change at all. A test should start a spin win with a positive payout and check that the coin particle object is deactivated once `coinParticles.duration` has elapsed. It should do the same for the free-coins award path. For the mini-game, it should pin that a win adds the first element of the stored winnings to `mWinning` and that a loss sets `mWinning` to that element. If the message coroutine is started anywhere, a test should confirm the dialog hides after about 2 seconds.